Reading an S1P file in Mag/Ang format gives wrong complex values. The angle column in these files is in degrees, but the reader treats it as radians, so every phase comes out wrong. Phases should read correctly, for example 90° should give a purely imaginary value.

In the S1PUnitMode.MagnitudeAngle case, the parser passes val2 straight into Complex.FromPolarCoordinates. The comment there even says it is used "exactly as read" because that method takes radians. The angle column is in degrees, though, so a 90° entry currently turns into a 90-radian phase. The fix is to scale val2 by π/180 at the call site and correct the comment. I prefer this to building the complex value by hand from cos and sin, because the polar helper is already the natural fit. Nothing else in this case changes. The frequency and val1 magnitude are handled as before.

The dB/Angle case comment says the dB value is converted to linear magnitude and "then handled as" something. That path probably needs the same degree conversion, and I still need to check whether it shares this code or has its own call. The test should use exact angles. A Mag/Ang row of 0.5 at 90° should give a real part near 0 and an imaginary part of 0.5. A dB/Ang row of −20 at −45° should give magnitude 0.1 and phase −π/4, both within tolerance. The old test, which expected a 1.0 angle to be radians, has to change.